Three things around saving, settings and the pause menu need fixing. A save that is requested again and again while flags are being set and cleared can go wrong, and the last values written may be lost. Settings should fall back to their defaults, without errors, when no storage device is available. The pause menu also needs a "Reset current level" entry below Resume, so a player can go back to the level's entry without quitting to the main menu. The tests should cover all three, and the existing menu navigation should match the new layout.

Right now the save test only checks that the first three lines of 0.save are "tutorial", "GameStart" and "_tutorial". The pause-menu test presses Escape, then Down once, to reach Settings. The quit test presses Down three times to reach the quit entry. Nothing checks flag changes made while a save is already in progress. Nothing checks GameOptions when BeingGlobals.storageDevice is null, and the pause menu has no reset.

On saving: Save appears to hand the data to a worker that writes it out while the game thread keeps running. If the game thread changes saveGameData during that write, the worker is probably iterating a collection that is being modified. That can throw or drop the device. The likely cause is that the worker reads the live flags instead of a snapshot, but I still need to confirm that in the save code. To test it, I set and clear "Coin0" through "Coin9" in a loop for 300 ms, timed with a Stopwatch, calling Save each time. I then set Coin0 to false and Coin1 to true, save once more, and wait. The file must contain "Coin1" and must not contain "Coin0", so the last save wins and a cleared flag does not stay in the file. Probably only set flags are written, which is what the DoesNotContain check relies on. I also assert that BeingGlobals.storageDevice is still non-null, so a failed write has not quietly thrown the device away. A timed stress loop is less deterministic than a hook into the worker. But it exercises the real race without adding test-only seams to the save code.

On settings: with no storage device, GameOptions should not try to read or write the settings file. It should keep its defaults. In the settings test I save the current device, set it to null, construct a new GameOptions, and call Exit, which probably persists the settings. Then I put the device back before asserting. The expected defaults are SoundEnabled true, SoundVolume 7, MusicEnabled true, MusicVolume 7 and Brightness 9. I restore the device before the assertion so that a failing assert does not leave a null device behind for later tests. The constructor and Exit probably need a null guard on the device, and I have to check both paths.

On the pause menu: the new entry sits right after Resume. The test records the player's position as the entry point, moves the player 300 to the right, opens the menu and presses Down once. It then presses Enter and asserts two things. The top screen is still a GameplayScreen, so reset does not leave the game. The player's X is back at the recorded entry. I compare only X, because Y can settle differently after a reload. Settings now takes two Downs and quit takes four, so I rename the test to mention the reset and update the quit navigation. Any other test or script that counts pause-menu entries needs the same shift, and I still have to search for those.

Edge cases: the reset must bring the level back to its entry, not to the tutorial start. It also should not touch saveGameData in a way that changes the stored level or entry point. For saving, the worst case is a Save call that lands while a write is still running, and that is exactly what the loop provokes.

The tests should pin down four things. The final flags are what reaches disk. The device survives concurrent saves. Defaults hold with no device. Reset keeps the player in gameplay at the entry position, with the menu indices updated to match.